The MouseEnter handlers that show tooltips on the form's icon labels (close, settings, virtual analysis, message prompt, and the expand/collapse tool) all repeat the same four-line ritual. Each copies toolTip4 into a local named toolTip2 and puts the text in a local named "mesage" before setting the tooltip. This clutters the handlers and makes the code look as though two different tooltip objects are in play. The handlers should read directly and plainly, with each label showing exactly the same tooltip text and reshow behaviour as it does today.

Each of lblColse_MouseEnter, lblSet_MouseEnter, guzhang_MouseEnter, shengji_MouseEnter and lblOther_MouseEnter currently declares a local ToolTip toolTip2 and assigns it toolTip4. It also declares a string local "mesage" holding the Chinese caption. It then calls SetToolTip on the matching label and sets ReshowDelay to 0. ToolTip is a reference type, so toolTip2 is just an alias for the same field. The locals add nothing beyond noise, a misspelled name, and a name that suggests a second tooltip instance.

I'll have each handler call toolTip4.SetToolTip with the label and the literal caption, then set toolTip4.ReshowDelay = 0. I considered a shared helper taking the label and text. But these are five two-line bodies, and a helper would be a new member for little gain. Keeping them inline matches the same cleanup going on elsewhere, where single-use locals around WebServiceServer calls and a resource lookup are being collapsed too. The mapping between handler and control stays as it is: guzhang_MouseEnter still targets label1 and shengji_MouseEnter still targets lbxinfen. The odd pairing of names is unclear, but it is existing behaviour, and I won't change it here.

Behaviour should be identical: same control, same text, same ReshowDelay on the same object. Nothing outside these methods needs editing, because toolTip4 is already a field used here. It's worth confirming that no other handler still relies on a toolTip2 name, though each one was local. A test, or a quick manual check, should hover each label and confirm the caption text appears unchanged and reappears without delay.